Three gaps in the download/upload dialogs need fixing. First, when a received upload file is saved to a place that cannot take a new file, the user gets no clear message and loses the save dialog. The error should name the chosen path, and the save dialog should stay open so another place can be picked. Second, a plug-in host asking for download or upload while no project is open should still get the dialogs. Third, choosing a hex identifier in the download dialog should be remembered in SCTL.INI under DOWNLOAD instead of reverting to ASCII.

The upload dialog's save of the received file, behind btnSaveReceivedFile, probably writes to the path from the save dialog with nothing guarding the write. When the write fails, because the folder takes no new files, the exception either escapes or the dialog closes and the file is lost. I want the failure reported as a message box whose text starts with "Error: " and contains the chosen path. I also want the save dialog to stay open, so the user can correct the location without receiving the file again. The cleanest way is to check or attempt the write while the dialog is still up, probably from its FileOk handling, and cancel the close on failure. Catching the exception after the dialog has returned would not do: the user would have to click save again and start over.

For the plug-in host, StartDownloadRequest and StartUploadRequest probably reach into the current project, for its CRC values, UUID or identifier, before the dialogs open. Without a project that is a null dereference. The dialogs should open anyway and leave the project-dependent fields empty, so each place that reads the project needs a null check. I still need to look at what FormDownloadPlugIn and FormUploadPlugIn read in their constructors and Load handlers. Something else pops up a message on this path, probably a notice that no project is open, so the test pre-answers one "OK".

The identifier format choice, rbHexIdent versus ASCII, is probably held only in the form today, or read from the ini file but never written back. I want IdentifierIsAscii in section DOWNLOAD of SCTL.INI written when the choice changes or the dialog closes, so the next session opens in the same mode. An edge case is switching format while txtIdentExpected holds text that is not valid in the new format. The conversion or validation could complain or mangle it. So the test clears the field before it checks the hex radio button and only then types "01".

Other code may need the same guard: any place that converts the identifier on a format switch should accept an empty field without error. The write to the ini file has to use the same key name and section that the reader uses, otherwise the saved value is never picked up again.

The tests should pin down several things. The save dialog is still visible right after Save is pressed with an unwritable path such as /proc/RECEIVED.bin. An error text starting with "Error: " and naming that path is shown. A later save to the output folder still works. Both host requests open their dialogs with no project loaded. After the hex choice, reading SCTL.INI with a default of 1 gives 0.